In the two gap-measuring commands of MyHBN (HAD201 and HAD304), pressing Esc at the "放置" placement prompt does not abort. The command carries on and draws at whatever point the failed prompt returns. It should simply stop and leave the drawing untouched.

Separately, a pair of adjacent vertical lines whose colours match no allowance rule can pick up the allowance worked out for the previous pair. This gives wrong lengths, for example a blue-blue gap after a pair that had an allowance. Each pair should be judged on its own colours only.

Both commands read the placement point as `ed.GetPoint("放置").Value` without looking at the status. If the user cancels, the result still has a Value, probably a default point, and the transaction opens and draws geometry. The selection prompt before it is already checked against `PromptStatus.OK`. I want the placement prompt to follow the same pattern: keep the `PromptPointResult`, return straight away if its status is not OK, and only then take the point. Returning before the `Using trans` block means nothing is opened or written. Both copies of this code need the fix. Other commands that chain `.Value` off prompts probably need the same treatment and are worth checking.

The second problem is `Dim 刨 As Double` inside the `For i` loop over `verticalSegments`. In VB a local declared without an initializer inside a loop body is not reset on each pass, so it keeps the previous iteration's value. The existing comment even describes this. When no colour rule fires for a pair, the old allowance leaks through. Initializing to 0 on the declaration resets it every pass, and that is the least invasive fix. Moving the declaration outside the loop would not help, and adding an explicit else branch to every rule chain would be fragile. The comment describing the carry-over has to be trimmed, but the note that white wins because later matches overwrite earlier ones stays true.

Tests should pin down the following. For HAD304 with red, green, blue and blue lines, allowance 3 and X positions 100, 350, 500 and 600, the gaps come out as 253, 153 and then 100 for the blue-blue pair. HAD201 still gives 250 and 150 for the first two gaps. A cancelled placement after a valid selection leaves the entity count unchanged.